When a view's crop box is transformed into model coordinates, the resulting bounding box can come out too small or wrongly placed, especially for rotated views. All eight corners of the crop box need to be considered so that the transformed box fully encloses the view's extent.

Right now the code builds only four corners of cropBox: Min, Max, and two mixed points. It maps each through t.OfPoint and builds a new BoundingBoxXYZ from them, probably from the per-axis min and max. Under an arbitrary rotation, the extreme points in model space can be any of the eight box vertices. With only four sampled, the result misses whichever missing corner ends up farthest along an axis, so the box is undersized.

I'll add the other four vertices so every combination of Min and Max per axis is covered. The code already uses this pattern, so adding the rest is simpler than rewriting it as nested loops. A test should use a view rotated about an axis where the missing corners decide an extreme, and check that the box contains all eight transformed corners. For an identity transform the result should match the original box.